After loading a list ("Tải bảng kê") from Excel into a declaration table, the sheet's totals and other formulas sometimes stop updating. This happens when the loaded list is refused. Automatic calculation should be back on after any load attempt, so users can rely on the totals they see.

The list-loading path runs form_DoWorkTaiBangKe through a ProgressForm started by WinSpreadProcess.StartForm. Automatic calculation on the active sheet is turned off only while loading. When the loaded list is refused, that path returns without switching it back on. The sheet is then left with AutoCalculation false. Totals such as the totals row and the total in words under the table probably stop following later edits. The per-table path and the two large paths (TaiDuLieuLon, TaiDuLieuRatLon, ending in FinishImportExcel) come after that point.

I could chase every early return inside the worker. It is simpler to set winFpSpread.ActiveSheet.AutoCalculation back to true right after StartForm returns, before the branch on the large-data flags. That covers both success and refusal in one place. The other places that turn it off still need a look.

A test should load a valid list and check that the rows and totals follow. It should also load a refused list, then edit a cell and confirm the totals still recalculate.